The room booking pages carry noise that hides intent: booking IDs are converted to integers again even though they already are integers, and the calendar command handler declares a leftover "Selected events:" message string. Tidy this up, along with similar redundant conversions, casts and hard-coded grid column numbers elsewhere, without changing what any page does.

When BookingID is greater than zero, the page loads the booking twice, once into Booking and once into LoadBooking. Both calls wrap BookingID in Convert.ToInt32. The value is already compared numerically, so it is probably an int, and the conversion does nothing. I will pass BookingID straight to LoadByPrimaryKey in both places. Before that, I want to confirm its declared type, because if it were a long or a string, dropping the conversion would change which overload is called or break the build. In DayPilotCalendar1_Command, the local message string set to "Selected events:" is probably never read, so I will delete it rather than find a use for it.

This is the same kind of cleanup happening in the other files: ToString() on values that are already strings, SqlParameter casts on indexers that return that type, and GridColumnIndex in place of raw cell numbers. Nothing should behave differently. A quick check is to open an existing booking and confirm that its room and attendees still load.